The list endpoints in this settings controller accept sortColumn, sortOrder, skip and take, but they ignore them and always return every matching row in database order. Grids that page and sort on the server therefore get the whole table back, unsorted. Each list should honour the requested column, matched regardless of letter case, and the requested direction. It should fall back to ordering by Id when the column is unknown, and return only the requested page. That keeps responses small and makes sorting and paging behave as the client expects.

Each of the five list actions builds an IQueryable, narrows it with optional Where filters such as graphType or applicationUserName, and then projects straight into an anonymous shape with Select. The sorting and paging parameters reach the method but never touch the query, so the client's page and order requests do nothing. Nothing else in these actions orders the rows, so results come back in whatever order the database picks.

I would rather not write a switch on sortColumn in every action. The entity types differ, so each action would need its own mapping, and each would fall out of date whenever a column is added. One generic private helper can ask the EF model for the properties of T through context.Model.FindEntityType. It picks the one whose name equals sortColumn under OrdinalIgnoreCase and orders with EF.Property<object>, so the ordering still translates to SQL. An unknown or empty name falls back to "Id", so every entity used here must have an Id property. sortOrder true means descending. The helper has to run after the filters and before the Select, because the projection's anonymous type is not an entity type, and ordering after it would break the model lookup. skip and take are nullable but used through .Value, so I still need to check what the callers send when they are missing. If any action reports a total count, that count should come from the filtered query before paging.

A test should pin down that a lower-case or mixed-case column name sorts by the right property, and that a made-up name sorts by Id. It should also cover that sortOrder flips the direction, and that skip and take return exactly the expected slice when filters are active.